When a play event's goal is reached, the game has no way to show the success pop-up in this scene setup. After the server reports the updated play-event data, the player should see the success pop-up at the stand-by of the next waiting room they enter, showing the reward's icon next to its amount. Pressing its OK button should close it through its own confirm handling, so the pending view is cleared and the pop-up does not appear again.

This file registers pop-up prefabs by path along with a builder for each. Simple notices go through Notice<T>, which builds the dialog and wires its OK button to "PressButton_Close" on the dialog itself. The transfer reward pop-ups already use this route. The play event success pop-up, prefabPlayEventSuccess, has no registration, so it cannot be built when the waiting room wants to show it.

The success view needs more than a plain close on OK. Its own handler, Press_Comfirm (the spelling is unusual, but that is the name the button has to call), probably clears the player's pending UserPlayEventView flag as well as closing the view. The network handler now sets that flag when CMD_PacketNtUpdateGuerrillaUserData arrives. I could write a separate builder just for this view. Instead I'll give both Notice overloads an optional function parameter that defaults to "PressButton_Close". Every existing caller keeps its current behaviour, and the new registration passes "PlayEventOkBtn" and "Press_Comfirm". I still need to check that ZpPlayEventSuccessView derives from ZpPopupDialogBase and has a txt_Item widget that the builder fills.

The test should pin down the whole flow. After PlayEventDone.json is received in the lobby, going into an item race with friends reaches a waiting room where the pop-up appears. Its txt_Item texture should be GOODS_SILVER_04 for 1,000 silver. Pressing PlayEventOkBtn should close the pop-up and leave UserPlayEventView false, and no exceptions should be raised along the way. To reuse the route, ItemWithFriends in StartTests has to become internal.